When a data class marks one of its fields with the XmlNodeName attribute, the serializer still names the XML node after the lowercased class name and ignores the field's value. The marked value should be the node name, so data can control its element names.

GetNodeName walks the fields of the type. For a field that carries XmlNodeName, it reads the value from data and stores it in a local `name` that is never used. The method then always returns type.Name.ToLower(). The doc comment even admits that marker values are computed and then thrown away. That dead local is the whole cause of the bug. The method already seems to have a `nodename` variable, which I probably only need to confirm is declared and starts out null. So I assign the field value to it and return `nodename ?? type.Name.ToLower()`. Unmarked types keep their current names, and the doc comment needs to say the new behaviour.

I leave the XmlNodeDataTypeName branch as it is. If several fields are marked, the last one visited wins. A null field value still throws on ToString, as it does today. Tests should check that a marked field's value becomes the node name and that an unmarked ItemData still gives "itemdata".